When an item the player already owns is added again, its stack grows by only one, whatever quantity was granted. Adding a new item when no slot is free can fail instead of being skipped. Loading the saved profile list can also leave the save file open if reading it throws. Quantities should be honoured, a full inventory handled quietly, and the file always released.

In the add-item loop, a match on TagItem and Id adds 1 to CountItems, even though the method receives a Count. Any grant of several items to an existing stack therefore undercounts, and the fix is to add Count. For a brand-new item, the code writes into slot nullitem after checking that the slot's TagItem is empty. The comparison I am switching to treats 999 as the "no free slot" value, so that is probably what nullitem holds when the scan finds nothing. If so, reading ItemclassesArray[nullitem] to test TagItem indexes out of range before the write even happens. Testing nullitem against 999 avoids touching the array when the inventory is full. I still need to confirm that every path sets nullitem only to 999 or to a genuinely empty slot.

In the load method, the FileStream is closed by hand after bf.Deserialize, so an exception from a corrupt file skips the Close. Wrapping it in a using block releases the handle either way. Tests should pin a stack grown by Count and a full inventory that is left unchanged without throwing.